In the terrain editor, releasing the mouse to select a tile reads the first touch even when no finger is on the screen. A plain mouse click can't select anything and probably throws. Selection should follow the pointer for both mouse and touch.

The release branch in TerrainEditorController runs when either the left mouse button comes up or the first touch ends or is cancelled. It also requires that selection is active and the camera isn't moving. Either way, it takes the position from Input.GetTouch(0). When the release came from the mouse, touchCount is zero, so that call has no touch to return, probably throws, and the tile under the cursor is never chosen. The rest of the branch turns the position into a world point, using the canvas's distance from the main camera, and that part is fine.

I want one helper, TerrainEditorInput.GetPointerPosition, that returns the first touch's position when a touch exists and the mouse position otherwise. I prefer this to branching inline, because other editor code probably reads pointer positions too and should agree on the same rule. A test should press and release the mouse with no touches and check that the selected tile is the one under the click, with no exceptions. It should also check that a tap landing on the editor panel doesn't change the selection.